The desktop API client hard-codes the default local API port (19400) in two places and spells out the admin token header name as a literal string. The agent's API host has to use the same header name, so the two sides can drift apart if either literal is edited. The port and the header name should come from one shared definition used by both client and agent, with no change in behaviour.

Right now AgentApiClient takes apiPort with a default of 19400. It sets IsIsolated by comparing the port against the same 19400 literal. When building a request it adds the admin token under the literal "X-Ixsatro-Admin-Token". The agent's LocalApiHost checks that header by its own copy of the string. If one copy is renamed and the other is not, the client quietly stops authenticating. The two 19400s in the client can also diverge, so IsIsolated would be true even at the real default port. The fix is to make the shared protocol assembly the single owner: reference DorroMex.Protocol and use ProtocolConstants.DefaultLocalApiPort for both the parameter default and the isolation check, and ProtocolConstants.AdminTokenHeader for the header. Both need to be compile-time consts so one can serve as an optional-parameter default.

The same sweep covers the host, the setup wizard, the main window, the tunnel manager and the store. There the STUN ports, router ports, TTL, buffer sizes and channel prefix move to the same constants. The values must stay identical, or existing configs and agents break. Tests should pin that the client constructed with no port reports IsIsolated false and any other port reports true. They should also check that a request carries the admin token under the header name the host validates.